The signing code no longer builds against the updated BouncyCastle package and the reorganised project namespaces. Constructing an ASN.1 output stream directly is no longer allowed, and wrapping a single sequence in a DER set is rejected as ambiguous. This file also still imports the `ZalneLio.Utils` and `ZalneLio.GMCrypto` namespaces, even though the types it needs are now found elsewhere. The file should compile again on the new library and project layout. The PKCS#7 / CMS signature blobs it produces must stay exactly the same, because downstream verifiers depend on that encoding.

The file builds a detached CMS signed-data structure by hand. It fills `Asn1EncodableVector`s with the digest algorithm identifier, the signer info and the signature value. It wraps single `DerSequence`s in `DerSet`s and serialises them by writing into a `MemoryStream` through `new Asn1OutputStream(ms)`. After the library upgrade that public constructor is not available, and `new DerSet(new DerSequence(...))` probably no longer resolves to one overload. The sibling SKF signing code has the same breakage in the same patterns, so I plan to fix it the same way in both places.

For the streams I will use the library's `Asn1OutputStream.Create(stream)` factory rather than write my own encoder or call `GetEncoded` everywhere. That keeps the using-block structure and the existing null checks on the memory streams unchanged. I need to confirm that writing `DerSequence` objects through the factory's default stream still gives DER output. The signature value must stay a DER SEQUENCE of r and s inside the signer info's OCTET STRING, and the outer sequence must be byte-identical to before.

For the sets, I will cast the inner sequence to `Asn1Encodable`. This selects the single-element constructor without building an extra vector, so each set still holds exactly one element. The imports also need fixing. I will drop `ZalneLio.Utils` and `ZalneLio.GMCrypto` and bring in `Pridevio.Entities`, where the types the file refers to probably now live. Any remaining references to the old namespaces still need a check once the build runs. The other signing files need the matching renames too, such as `DigestAlgorithms.Sha256` and `CryptoStandard.Cms`.

A test should sign a fixed digest with a known key or mocked signature. It should compare the resulting CMS bytes, and the separately encoded r/s sequence, against output captured before the upgrade. That pins down set contents, tag 0 wrapping and DER encoding.